The repository explorer takes its node kinds from a repository type enumeration nested under Common.Constants.Repository. The rest of the product names the same kinds in Common.Enums. The server explorers have the same split. With two enumerations for one set of kinds, the type IDs the explorers create and compare can drift from the ones the service and the icons use. I want the repository explorer to use the shared Common.Enums repository types only. Its behaviour must stay the same: the same default root, the same expansion of hosts and folders, the same file and folder filtering.

Right now RepositoryExplorer2 casts every type check and every new node's RepositoryTypeID from Dalraren.Servantt.Common.Constants.Repository.RepositoryTypeEnum. That covers the parameterless constructor's "My Organization" root (AS), the switch that sends Host to GetDrives and Folder or PhysicalFolder to GetFilesAndFolders, the DontShowFiles and DontShowFolders Where filters, the placeholder rule, and the nodes built in the drive and folder listings. All of these are plain ints on RepositoryExplorerNode, so nothing checks that they agree with the values the rest of the system uses for the same kinds. That is the cause: two enumerations describe one concept, and only one of them belongs to the shared Common.Enums.

Renaming each use to the canonical Common.Enums names, such as ServanttFolder, MyComputer, FileServerFolder, FileServerDrive and FileServerFile, would make the explorer read in a vocabulary its code and icons don't use. It would also churn every explorer at once. I'd rather give the shared RepositoryTypeEnum the explorer's names as aliases of the canonical members: AS for ServanttFolder, Host for MyComputer, Folder and FileSystemFolder for FileServerFolder, PhysicalFolder and FileSystemDrive for FileServerDrive, Txt and File for FileServerFile. The kinds that only the explorers have get new values (DatabaseServer, VirtualRootNetwork, VirtualRootForms, VirtualRootProjects). Then this file only needs its qualifier changed, from Common.Constants.Repository to Common.Enums. ServerExplorer3 gets the same treatment against ServerResourceTypeEnum, and the new ServerExplorer2 uses the aliased names from the start.

Aliases share values, so I have to check that no switch ends up with two labels of the same value. Here Host, Folder and PhysicalFolder map to MyComputer, FileServerFolder and FileServerDrive, which are distinct members, so the switch still compiles. Someone adding FileSystemFolder next to Folder later would get a duplicate case error. The filters stay as they are. DontShowFolders removes only Folder nodes and not PhysicalFolder. Txt nodes get no dummy child. Folder and PhysicalFolder lose the placeholder only when both filters are on.

The bigger risk is numeric. The aliased names now take the Common.Enums values, and I haven't checked whether those match what Constants.Repository.RepositoryTypeEnum held. If the service or stored data sends type IDs in the old numbering, the switch would send nodes down the wrong branch or into the default. The filters would also miss. I still need to look at what GetDrives' and GetFilesAndFolders' callers and the web service put in RepositoryTypeID, and whether icon lookups key on these ints.

Other places probably still reference Common.Constants.Repository.RepositoryTypeEnum, and they need the same switch before the old enum can go. These include the tree view model, the icon converters, and any code that builds RepositoryExplorerNode. The unused DevExpress.Xpf.Grid.TreeList using in ServerExplorer3 can go at the same time. Whether the Constants enums are removed or left in place for now depends on what a search of the project turns up.

A test should pin these down. The default constructor's root has RepositoryTypeID equal to ServanttFolder. A node of type Host routes to drive listing, and Folder and PhysicalFolder route to file-and-folder listing. Drive entries come back as PhysicalFolder, and folder and file entries come back as Folder and Txt. With DontShowFiles on, no Txt child appears. With both flags on, folder children get no placeholder, while with either flag off they keep one.